The rear-camera automatic-mode change and the KRA pull-power-values events can arrive while the presenter has no View attached, for example before a view is bound or after it is gone. Today those handlers read View.SynchronizingObject directly and throw a NullReferenceException. The handlers should cope with a missing View instead of crashing, so that these events are harmless whenever they arrive.

Three places dereference View without a check. These are M_RearCameraAutomaticManager_OnAutomaticModeChanged, m_KraInfo_OnKraInfoPullPowerValuesReceived, and the self-reposting OnPullPowerValuesChanged. Each one uses View.SynchronizingObject to decide whether to BeginInvoke onto the UI thread. The existing comment in the automatic-mode handler even states the assumption that the event "must not arrive while View is null". Nothing enforces that for events raised from other threads, so a null View means a crash. The smallest fix is to null-propagate View in each condition. With View null, the checks become false and control falls to the non-invoke branch. An explicit early return would also work, but keeping the existing shape changes less.

The non-invoke branch still needs a look. I'm only fixing the conditions here. The else paths, probably UpdateView and the body of OnPullPowerValuesChanged, may also touch View, and they should tolerate null or return early. Otherwise the exception just moves. The comment in the automatic-mode handler has to change as well, so it stops claiming View can't be null. A test should raise each event with View unset and assert that nothing throws. With a View whose SynchronizingObject requires invoke, it should check that BeginInvoke is still used.